Table match sheets (the .tfdme files under the Tables folder) are located by paths that use backslash separators. Where the backslash is not treated as a directory separator, reading a sheet from the USB key or the local folder, archiving the previous version, and saving the sheet and its backup all point at the wrong place. The save path can also fail to finish. Sheets should be found, archived and saved in the Tables subfolder on both the USB key and the local store, just as they already are on Windows, so the same forms work wherever the application runs.

This form reads a table sheet in two steps. It first tries the USB key through Lit_FichUSB, using CONST_NOMREPFEUILLES followed by "\Tables\", the coderenc and ".tfdme". If that read comes back empty, or the decrypted text does not parse, DataXMLue is left at Nothing. The form then tries the local file at CONST_REPFEUILLES & "Tables\". If that local copy parses, it is written back to the key with EcritFichUSB. On save, it archives both copies with ArchiveFile and ArchiveFileUSB. It then loops: while fichXML does not exist it writes the sheet locally and to the key, and once the file is there it copies it to the "_fdme.bak" backup.

Every one of these paths puts the folder and the file name together with a hard-coded backslash. Windows accepts that, but on a system where only "/" separates directories, "Tables\X.tfdme" is one odd file name in the parent folder and not a file inside Tables. Reads then miss, and writes land in the wrong place. The save loop matters most here. It stops only when File.Exists(fichXML) is true, so fichXML and the folder handed to EcritFich have to resolve to the same file. If they do not, the loop never ends.

The code builds every path by plain string concatenation. I could switch to Path.Combine or Path.DirectorySeparatorChar, but that would change how each call is shaped and would not match the sibling forms, Form_FeuilleTable2 and both Form_FeuilleTableBeach files. Those use the same patterns and are getting the same treatment. The .NET file APIs accept a forward slash on Windows as well, so using "/" in these literals is the smallest change that works in both places. It also keeps the joins exactly as they are now. CONST_REPFEUILLES is followed by "Tables/" with no leading slash, and CONST_NOMREPFEUILLES by "/Tables/" with one, so I keep those leading and trailing slashes unchanged. That way neither a separator goes missing nor a doubled one appears.

Some things still need a look. I have not confirmed what the two constants end with. If CONST_REPFEUILLES ends in a backslash, the local path mixes separators and would still be wrong off Windows. Lit_FichUSB, EcritFich, EcritFichUSB, ArchiveFile and ArchiveFileUSB probably join their own pieces, such as a drive root or the archive file name, and any backslash inside them would undo this fix. The Replace that turns ".tfdme" into "_fdme.bak" only touches the extension, so it is not affected.

I keep the change to the separator characters. I also update the two other forms and the Beach form in the same way, including the archive-and-reset path in the Beach form. That keeps every writer and reader of the Tables folder agreeing on the same location. If they did not agree, a sheet saved by one form could not be found by another.

A test should check four things. For a given coderenc, the path read, the path written by EcritFich and the path checked by File.Exists all name the same file inside the Tables subfolder. The save loop ends, leaving both the .tfdme file and its _fdme.bak backup in that folder. When the USB read is empty, the local fallback loads the sheet and writes it back under Tables on the key. Archiving before a save keeps the previous version, so no earlier sheet is lost.